The Game17New button and menu panel calls the game root and the login manager by names those classes probably do not expose. It uses a static `INSTANCE()` accessor and methods such as `IsButtonEnable`, `OpenRule`, `CancelAuto`, `ExitButtonClicked` and `IsGuestLogin`. Because of this the game module probably will not build, and the spin, bet, auto, rule, exit, gamble and bank controls cannot reach the root's real behaviour. The panel should use the root's `Instance` property and its real methods, so every control does what its label says.

The panel reaches the game root everywhere through `UIGame17NewRoot.INSTANCE()`. It uses that accessor to open the bet menu, read and set the bet, change columns, spin, run free spins, start the bonus, refresh the page and gate turbo and auto. The chips display file beside it uses a different form, `UIGame17NewRoot.GetInstance()`. That file is moving to `UIGame17NewRoot.Instance`, which tells me the root's accessor is a static property named `Instance`. The panel's method-call form is probably left over from an older root surface. I will switch every call site to the property so both files reach the root the same way.

Some calls are not only spelled differently. They point at methods under other names, so I have to map each one by meaning. The "is the reel idle and able to take a click" gate, `IsButtonEnable`, guards the skip-animation spin, the free-game button and the gamble button. Its match on the root is probably `CanScrollGame`. Before I substitute it I will check that it really returns true only when a spin may start. If it meant something looser, a tap could start a second spin or a bonus while the reels are still moving. Opening the rules becomes `OnClickeRuleBtn`, and the exit path becomes `OnClickeBackBtn`. Stopping auto-play becomes `onAutoStop`. Those names have odd spelling and casing, but they are what the root has, so I use them as they are rather than renaming them on the root. A rename there would spread into other callers that I would then also have to track down.

The bank buttons call `LoginManager.IsGuestLogin()`. The manager's guest check is `IfGuestAccount()`, so I use that. The surrounding visibility logic stays as it is. This change is about reaching the right members and is not meant to change behaviour.

One place needs care. `SetGambleButtonVisible` compares the root with null before it asks `HasGamble`. The check becomes `UIGame17NewRoot.Instance != null`, and the guard still makes sense as long as the property returns null before the root is created. I want to confirm the property does not lazily create or throw. If it did, the guard would become meaningless, or the panel could set up a root too early. In the auto branch, the panel still calls `SetAutoButton(false, -1)` itself after asking the root to stop. So `onAutoStop` must not also reset the button in a way that fights that call, and I need to read what it does.

Other files use the old accessor as well. The chips display is already covered. I will search the whole module for leftover `INSTANCE()` and `GetInstance()` calls on `UIGame17NewRoot`, and for the other old method names, so the module builds cleanly in one step.

For tests, the harness already drives other slot rooms end to end, and a similar test would pin this down. It would log in, enter the Game17New room, and tap spin while the reels are idle. It should assert that exactly one spin starts and that a second tap during the spin is ignored. It should also start auto mode and tap again, asserting that auto stops and the button goes back to its off state. Opening the menu and choosing the rules should show the rule page, and the exit button should lead back out of the room. A check that the bank button is hidden for a guest account would cover the `IfGuestAccount` switch.